The AppForm code has every event handler and small row-check helper marked with an attribute that stops the runtime from inlining it. Nothing in the form needs this. It adds noise to every method and makes the handlers harder to read and review. The partial class also has an unused pass-through helper and a misindented class declaration. Separately, ResumeWriter in the model layer is declared async void. I want these removed so the form code reads plainly. Runtime behaviour and the way handlers are wired must stay exactly the same.

In this part of AppForm, almost every private method has `[MethodImpl(MethodImplOptions.NoInlining)]` on it. That covers the background-worker completion and progress handlers, the timer tick, the button and link-label clicks, the DataGridView begin/end-edit handlers, the switch-button ValueChanged handlers, the SettingSNI mouse handlers, and the presenter callbacks such as `m_objPresenter_eveDriveFull`, `m_objPresenter_eveUpdtGrid`, `m_objPresenter_eveStopProcess` and `StopProcessUI`. The file imports `System.Runtime.CompilerServices` only to support this attribute. The handlers themselves contain ordinary UI logic, mostly wrapped in try blocks, and some one-line setters like `StaticClass.Permissions = swtBtn_permission.Value`.

I can't see any reason the attribute is there. Nothing in these methods inspects the call stack. None of them is used for timing or relies on a stable frame for reflection. The event handlers are reached through delegates from the designer wiring or from presenter events, so the JIT probably wouldn't inline them anyway. The attribute is probably having no effect at all, and it costs a line of clutter above each method. The same is true of the expression-bodied static helpers in the other AppForm partial file, such as `HasEmptyUserCell`, `IsRowUnusable`, `IsInProgress` and `IsPaused`. Those are small enough that allowing inlining is, if anything, slightly better.

The simplest fix is to delete the attribute everywhere in both partial files and drop the now-unused using directive. I'm choosing this over keeping the attribute on a few methods "just in case", because no method here has a stated reason for it. A partial cleanup would leave readers guessing which ones matter. Before removing the using, I need to confirm that nothing else in each file uses `System.Runtime.CompilerServices`. If something does, the compiler will flag it, so the build is the check.

In the other partial file there is also `SameRow`, a static method that returns its argument unchanged. It serves no purpose, so I'll remove it. First I need to search the whole class for callers, because a leftover call would break the build. That same file has the class declaration indented further than its body, and I'll straighten that while I'm there. None of this touches the helper bodies, and their doc comments stay.

In the model, `ResumeWriter` is `internal async void`. An async void method can't be awaited, and any exception that escapes it can't be observed by the caller. If the body contains no `await`, the `async` modifier does nothing except produce a compiler warning and keep escaping exceptions from reaching the caller, so I'll drop it and leave the method as `internal void`. This only compiles cleanly if the body really has no awaits. I still need to look at the full method for that, and check that no caller relies on it being async.

For verification, the main point is that nothing observable changes. The project should build without new warnings. Every handler should still be attached through the designer-generated wiring, since I'm not changing names or signatures. A quick manual pass is enough: run an export, toggle the switch buttons, edit grid cells, and stop a process. The grid status updates and the stop flow should behave as before. If there are automated tests around the row-check helpers, they should pass unchanged. A test that calls `ResumeWriter` should confirm it still resumes the writer and that exceptions are handled inside its try block as before.